The Slot253 extra-win state machine behaviour uses behaviour names that don't fit the naming the other slot behaviours now use. It reports itself as ExtraWinState and requires PointOfTruth. It should report itself as the extra-win behaviour and require the regular behaviour, because its transitions start from that behaviour's states. Otherwise other behaviours can't depend on it reliably and its dependency doesn't match what it actually builds on.

Right now Slot253ExtraWinStateMachineBehavior returns StateMachineBehavior.ExtraWinState as its BehaviorType. Its GetRequiredBehavior yields PointOfTruth, and a comment says its states are only attached when PointOfTruth is configured. The slot behaviours across the project are moving to a small shared set of names: Regular, ExtraWin, ReSpins. Several other machines, and Slot253's own re-spin extra-win behaviour, now require ExtraWin. For those to resolve against this class, it has to report ExtraWin, not ExtraWinState.

The transitions it configures start from states that the regular behaviour supplies. So the honest dependency is Regular, and I'll rewrite the comment to say exactly that. PointOfTruth probably has no real role here.

Before touching anything, I need to check whether any remaining code still refers to ExtraWinState or PointOfTruth, and whether those enum members should be removed. A test should confirm that this behaviour registers as ExtraWin, declares Regular as its only requirement, and still resolves when configured alongside the Slot253 re-spin extra-win behaviour.